The significant-digits formatting helper is still called OBVOROFormat, a leftover name that doesn't match the LADR library. Give it a LADR-consistent name and update every caller, so the number and error string output stays the same but the API reads coherently.

Right now the error type's absolute-string method formats the symmetric error, and both the positive and negative errors in the asymmetric case, through SignificantDigits.OBVOROFormat with SigFigs. The measurement type's string method uses the same helper for its main number. The name doesn't fit the LADRlib namespace and reads as a stray label. I'm renaming it to LADRFormat rather than adding a wrapper or keeping an obsolete alias. A plain rename keeps a single entry point, and the compiler will point out any call site I miss.

The formatting behaviour itself must not change. The plus-minus prefix, the "+" and " -" separators and TypeSuffix() stay exactly where they are. The definition in the SignificantDigits utility gets renamed too, and I still need to search the whole project for other callers. A test should check that symmetric and asymmetric errors, and a number with and without its error, produce the same strings for a given SigFigs.